When an article with configurator groups goes into an order, the components need prices, and rabattierbar components get the customer group's discount. The article class has no way to look up the category discount that applies to it for a customer group in a shop. The order should use the article's highest category discount, or zero if there is none.

The article class holds the tArtikel row. Today it only answers things like isVater through getInt("nIstVater"). It cannot say which discount its categories give. Category discounts live in tKategorieRabatt per kategorie, kundengruppe and shop. The link from article to category is in tKategorieArtikel. An article can sit in several categories, so I pick the largest fRabatt with TOP 1 and ORDER BY fRabatt DESC, rather than summing them or taking an arbitrary row. The configurator order flow probably calls this next to dbKonfigitem.getPreis when a component counts as rabattierbar. I still need to check how the caller applies the value.

DB.getScalar returns a string. An empty or null result means no matching discount, and I return 0. Otherwise I convert with CurrentCulture, because the other scalar reads of decimal values (such as the tax rate in Steuerermittlung) do the same. I need System and System.Globalization for that. A test should fake the scalar query. It should pin down that a present rate comes back as a double, and that a missing row gives 0.